When a player is in the spectator (OB) client state, the client reports them to the server as IDLE, so the server state is misreported. Observing players should be reported with the matching server state, so that logic keyed on server state, such as auto-rejecting match invites, treats them as busy rather than idle.

_switchClientStateIntoServerState maps EWCGUserClientState onto EWCGUserState. The four battle phases fold into BATTLE, and CHECK_READY and PVE map directly. Anything without a case, OB_STATE included, falls to the default and comes back as IDLE. The doc comment even says so. Elsewhere, invite handling now compares the current serverState against EWCGUserState.IDLE to decide whether to auto-reject. An observer being reported as IDLE therefore looks free to be invited mid-spectate. I'll add an explicit OB_STATE case that returns EWCGUserState.OB_STATE rather than folding it into BATTLE, so the server can tell spectators from combatants. I'll also trim the doc comment's note about OB_STATE reporting IDLE.

The default stays IDLE for any other unmapped state. A test should pin down that OB_STATE maps to OB_STATE. It should also confirm that the battle phases still give BATTLE and that an unlisted state still gives IDLE. The invite path probably needs a check that an observer with a battle stage present gets auto-rejected.